The test helper that plays the field's contacts (Stage.Meet) falls short once a stage has more than one bacterium. Bacteria never touch each other, so a shocked bacterium cannot pass its shock on. A mushroom that hits is probably not Idle again for the next bacterium, because they are not played in separate frames. The cannon fixture also fires from a single upward muzzle, while the card says it fires up and down at once. Meet should give each bacterium its own round, followed by a frame, against the mushrooms, the shots in flight and the other bacteria. This lets tests check damage across several bacteria the way the game deals it.

Today Meet places a bacterium, one after the other, at each placed mushroom and its parts, at each shot in flight and at each bacterium's arbiter field, and leaves it at the last. The existing test checks this with one bacterium, one Head and one Cannon: 15 from the Head, and after two seconds 15 more plus 20 from the single shot, which it finds as the first child of the cSkill13Manager. That setup never tests two bacteria meeting each other. It also never tests two mushrooms hitting in turn, where a Head has to be back to Idle before it can hit the next bacterium. Playing each bacterium in its own round with a frame after it is how I expect Unity to space these contacts. It is probably what makes both Heads hit both bacteria.

I am rewriting the test around two Heads, two Cannons and two bacteria, with a shocked first. After the first Meet each takes 30 from the Heads. The shocked one also pays the shock's 10, and the other now carries a cSkillShock. The cannon fixture gets two muzzles, up and down, so after two seconds four cSkill13 shots exist. I count them across all objects rather than reading one pooled child, because there is no longer a single shot to point at.

The second Meet pins the ordering. The first bacterium meets all four shots (4 × 20) plus both Heads again. The second takes only the Heads' 30, because the shots are spent on the first. Afterwards no shot remains and the engine has logged no errors. Whether the helpers that count objects support this query still needs a look.